The oil event has no test for when the oil pump's manager alert appears. The alert should show once the oil held pays for the pump's manager (200) and stay hidden before that. This behaviour should be covered so a regression cannot slip by unnoticed.

OilEventNotificationController decides when the oil pump's manager alert appears: it should show once the oil held reaches the manager's price of 200. The existing OilEventTests cover other event behaviour but nothing pins this threshold, so an off-by-one or a check against the wrong resource, gold instead of oil, would go unnoticed. The tests already use a helper, InEvent(gold: 0), and tap the first business's MainButton through the UI path. Starting with zero gold keeps a gold-based check from showing the alert and hiding a mistake.

I plan a theory that taps the pump a given number of times and then checks whether Host.Commands.Find returns the EventLocation/Businesses/0/managerAlert node. The two cases sit on either side of the boundary: 19 taps means no alert, 20 taps means the alert shows. This relies on each tap yielding 10 oil, which I should probably confirm against the pump's yield. The test also asserts that Engine.Errors is empty, as its neighbours do.